The rating factories check for the "no stars" case by casting the enum to int and comparing to 0, while the same method elsewhere compares against Nota.ZeroEstrelas directly. Make these checks consistent and readable, with no change in behaviour.

In CrescimentoFactory the card builder decides three things with (int)nota == 0: the empty value string, the empty subtitle "Nos últimos {mesesInatividade} meses", and whether MensagemSemResultado carries mensagemFalha. Yet SemResultado in the same object initializer already uses nota == Nota.ZeroEstrelas. The numeric form relies on ZeroEstrelas having the underlying value 0, which is an implicit assumption, and it reads worse. The description lookup indexes an array with (int)nota, so the ordinal does matter there. I leave that one alone because it really is positional.

I'll replace every zero comparison with Nota.ZeroEstrelas. This only preserves behaviour if ZeroEstrelas is the 0 member, which I should confirm in the enum. FrequenciaFactory has the same cast in its Valor assignment and gets the same treatment. Other factories probably repeat the pattern and still need a look. A test should check that ZeroEstrelas still produces empty value and subtitle and the failure message, and that other ratings do not.